The match replay feature has no end-to-end test coverage. Nothing checks that, with auto-save turned on in the player profile's replay screen, a finished match is recorded and saved locally with only the relevant host messages kept. Nothing checks that the saved replay can then be backed up to the server, have its share setting toggled (with the label updating), be played back in-game and return to the replay screen in the lobby, and finally be removed from the backups. I want one scenario test covering that whole flow, plus whatever support the test server and harness need, so regressions in any step are caught.

The session tests drive the game through GameSession: they log in, click UI handlers by name with game.Do, pump frames with game.Run until a condition holds, and read rendered text with game.Screen(). Replay is a multi-step feature that crosses BSM_NetClient state (IsReplayAutoSave, localReplayInfo, serverReplayerInfo, replayRecord, IsReplayMode), several UI units (XUIPlayerProfile, XUIPlayerReplay, XUIPlayerReplayItem) and a scene change. None of this is exercised today, so a break in recording, local save, backup, sharing or playback would go unnoticed.

I want one test that walks the whole lifecycle rather than several small ones, because each step depends on the previous one's output: the backup needs a saved local replay, and share, play and remove all need a server entry. The hard part is getting a recording without running a real match. Instead of driving matchmaking, I set up what COMPLETE_MATCHING would leave behind: I set gameMode on the client to CONTROL and call InitRecordReplay. gameMode probably has no public setter, so I set it through reflection on the property. Then the single server session, acting as host, pushes HS_C_ROOMSTATE with PLAYING, an HS_C_PING, and after a frame an HS_C_GAME_RESULT for its own player with an empty elo sync list.

The edge case I want pinned is what gets recorded. The packet list should contain the room state and the game result but not the ping, so I assert the exact protocol sequence. Saving is asynchronous behind a block screen. I wait until localReplayInfo has one entry and XUIManager.ShowBlockScreen is false before asserting, so the test does not race the save. The one-frame pump between ping and result keeps the messages from arriving in a single batch, which would hide ordering problems.

On the server side, the test server probably needs handlers for replay backup upload, share toggle and delete, and perhaps for returning the backed-up list, so that serverReplayerInfo fills and empties. That code needs a look and likely extending. The harness also has to support entering and leaving the Ingame scene for a replay. After playback ends, the client should be back in the Lobby with the PlayerReplay UI unit visible again, not left at the bare lobby.

The test asserts each step's observable result. Auto-save is on after the toggle. Backup yields one server entry. Clicking share leaves m_share false and the screen shows "label_toggle_share: Off", which checks both data and label. Playback enters replay mode in Ingame, then leaves replay mode and returns to Lobby with the replay screen visible. Remove brings serverReplayerInfo back to zero. I also add using directives for System.Collections.Generic and RenleVex for the list and the protocol types.